The gift-cheque (chèque cadeau) importer no longer builds against the updated shared libraries. Its using directive points at a namespace that has moved, its call to the base importer constructor passes too few arguments, and it relies on a write-instruction type, a replicator priority value and a voucher-type value whose names have changed. The importer must compile again and behave as before. It should still create gift-cheque vouchers, send them to the replicator in batches at the ordinary priority, and leave other importers unaffected.

IChequeCad reads lines and builds a voucher (Bon) for each, with a barcode trimmed by ALaBonneTaille. It casts Bon.InstructionWrite() to InstructionWrite and adds it to the pending Instructions. Once Instructions.Count is above 20, it sends the batch through _IExtracteur.SendToReplicateur at RepPriorities.Normale and clears the list. The per-line defaults set TypeBon to TType_Bon.Cheque. All of that was written against the old library surface. The ParamVente sub-namespace of quaveZa is gone, the base constructor now takes the longer signature, Normale no longer exists, and the voucher enum seems to name this case ChequeCadeaux.

I want to adapt the importer, not add compatibility shims in the libraries. The sibling importers are being moved the same way. ITransfert already calls base with No_Collection, false and "", and IInventaireBarres now passes "", false and "", as this one will. The replicator's ordinary tier is now RepPriorities.Medium, which the cron task also uses. I import quaveZa directly. I cast the result of InstructionWrite() to Instructions, which is probably what the method returns now. I still need to check that Instructions.Add accepts that object and that the local name does not clash with the Instructions list. The batching threshold and clear-after-send logic stay as they are.

A test should import a small file and check three things: the vouchers are written with the gift-cheque type, the barcode is truncated to the column size, and the sends happen in batches once the count passes 20, at the Medium priority.